The per-day item in the schedule control has an opaque name, and the same day concept also appears under a second, separate item type in other code. I want a single clearly named type for a day, so the layout, hit-testing and header code is easier to read and maintain.

Right now JNSAA holds a day's date and can also carry an owner, bounds and a caption, depending on which of its four constructors is used. Its collection, JNSAB, and the control's acj field are just as unclear. Meanwhile the header and mouse-down code works with AppointmentCalendarItem for what is probably the same per-day thing. I'll give the class a descriptive name and make it partial. That way the members the header code relies on, such as IsInRange, GetDate and SetFormatStyle, can probably live in another file of the same type instead of a parallel class. The alternative, renaming JNSAA and leaving a second type in place, would keep two models of one day.

The constructor bodies stay as they are, and the solteza_* fields keep their names. Every reference has to be renamed as well. That includes the collection class and its indexers and _Insert, the acj field, the finder methods c, a and b, the week-view Shift+Left and Shift+Right handling, the splitter loop, and the header code's FindDateItem and DrawCaption. Behaviour should not change. A test should confirm the project builds, that _Insert still keeps items in date order, that the date indexer still finds a day, and that week-view caret movement and day-column hit-testing behave as before.